The form that shows the current user does not build against the reorganised status types. It subscribes to a user-change event under an unclear name that no longer resolves, and it lacks namespace imports. The label must still refresh whenever the signed-in user changes.

The constructor calls UpdateUserStatus once so the label is right before any change event fires. It then subscribes that method to hdstatcf.hdstatag.hdstata. In the surrounding code, the clients grid's hdstata event is being renamed to the readable name ClientsUpdated, though the hdstata event on hdstatab keeps its name. I think the user-change event on hdstatag is probably now CurrentUserChanged, so the old subscription no longer compiles. Types the form relies on have also moved under namespaces, and other files now import qualelia.HD.Status, so this file needs that import and probably hdStat.Build.Package as well.

I will only rename the subscription and add the imports. The initial direct call and the handler stay unchanged. I still need to check that CurrentUserChanged has a signature compatible with UpdateUserStatus. A test should confirm the label updates once at construction and again when the current user changes.